The cut code in the manip layer still uses the mixed-case Genrap.Manip and Dalnerix.Genrap.Ocean namespaces. The rest of the code it works with is moving to a single lowercase genrap.* namespace tree. This file needs to declare and import the same lowercase genrap namespaces as its neighbours, so references resolve consistently and the naming stays uniform.

This file declares namespace Genrap.Manip.impl.complex.cut. It imports clipboard, document, selAndPtrs, erschema and query types from the Dalnerix.Genrap.Ocean prefix, and several Genrap.Manip.impl subnamespaces. Neighbouring files are moving to lowercase genrap.*. The cutandpaste helpers already go to genrap.manip.impl... and genrap.reportschema.document / selAndPtrs, and the logic types go to genrap.odl.intf.types.erschema and query. Once that happens, this file's old usings probably no longer resolve, because C# namespace names are case-sensitive and Genrap.Manip differs from genrap.manip.

A type alias or dual declaration would only hide the split, so I'll rename every using and the namespace line to the lowercase genrap form. The mapping is Dalnerix.Genrap.Ocean.Reportschema.X to genrap.reportschema.x, keeping the selAndPtrs camel case that the other files use. Ocean.Odl maps to genrap.odl, and Genrap.Manip maps to genrap.manip. The class body should need no edits. Any callers that still name Genrap.Manip.impl.complex.cut need a look. The real test is that the whole solution compiles and the existing cut behaviour tests still pass.